The viewport hotkey component (digit keys save or recall camera views, Shift shows an overview, C acts on the spawned fungi) works, but its source is hard to read. It is full of generic names like num, index1, index2, flag and vector2Array, redundant casts to UnityEngine.Object, float and double, explicit delegate construction, and long null-checked event invocations. This makes review and future edits error-prone. I want the class cleaned up into idiomatic C# with meaningful names, while keeping every behaviour exactly as it is now. That covers saved views, sort order, overview framing and restore, and which events fire when.

ViewportHotkeys subscribes to the controller's WillDestroy and DidSpawnFungi events and to each fungi's WillDestroy, and unsubscribes from the controller's events in OnDestroy. It keeps a slot array of ViewportLock objects. DoKey either saves the current view into a slot or jumps to a saved one, and raises OnSaveLock, OnMoveToLock or OnInvalidLockCall. sortLocks rebuilds SortedLocks ordered by OrthoSize. Overview frames every saved lock plus every node's capped range. PossiblyRestoreView goes back to the pre-overview view only if the camera hasn't moved meaningfully. None of this is wrong. The trouble is that it reads badly: wrapped delegate constructors, casts on every comparison, and locals named flag, num1, num2, index1 and index2 that say nothing about what they hold.

I'll keep the logic and only change how it is written. Method-group subscriptions replace new Action<...>(this.X). Removal through a method group creates an equal delegate, so -= still detaches the same handler. Every hand-copied "local = event; if null return; local(arg)" becomes ?.Invoke. In DoKey each of those returns sits at the end of its branch with nothing after it, so dropping the returns changes nothing. In Update the old checks never returned anyway. Destroy(this.gameObject) inside a MonoBehaviour resolves to UnityEngine.Object.Destroy.

The null checks need care. The old code cast controller and controller.Fungi to UnityEngine.Object before comparing, which forces Unity's overloaded equality that treats destroyed objects as null. Writing this.controller == null keeps that overload only if the static types of controller and Fungi derive from UnityEngine.Object. The casts strongly suggest they do, but I still need to check FungiController and Fungi. If either were a plain class, the rewrite would switch to reference equality and a destroyed component would stop counting as null.

The numeric casts also need a careful look. In sortLocks and PossiblyRestoreView, comparing floats after widening both to double gives the same result as comparing the floats directly, and 1.0 against 1f is the same threshold. In Overview, the old code divided width by Aspect in double and then narrowed to float before comparing and scaling. Doing the division in float gives the same value, because rounding an exact float-by-float quotient through double to float matches rounding it straight to float. new Vector2(node.CappedRange, node.CappedRange) without the float casts only compiles if CappedRange converts implicitly to float. That is probably already the case, and the compiler will flag it if not.

The renames are local: number, slot, insertAt, sorted, overviewUlBr, anythingToFrame, range, vert and horz. The public signature RemoveLock(int number) doesn't change, and nothing outside the class should need touching. I'm deliberately leaving the comparison directions alone. That means SortedLocks keeps its current ordering, the vert <= horz tie goes to horz, and an empty overview still targets the current view. Any of these would be a behaviour change, not a cleanup.

Tests should pin the behaviour the refactor must preserve. Saving digit n raises OnSaveLock(n) and updates SortedLocks. Recalling an empty slot raises only OnInvalidLockCall. Recalling a filled slot applies the lock and raises OnMoveToLock. The overview for a 40x10 extent at aspect 2 gives size 10, centred on the midpoint. Releasing Shift restores the earlier view only when the camera is within the 1-unit thresholds. After the component is destroyed, controller events no longer reach it. A test with a destroyed fungi should also confirm that the C key and Overview still treat it as absent.